The raid event top screen sends players to menu state names that no longer match the states the menu scene defines. These are the back button, the dialog shown when the event has ended, and the reward, help-list and report icons. As a result the screen probably fails to build or sends players to the wrong place. Each of these exits should reach its intended screen again.

Today MenuStateRaid_Top sets m_NextState in three places before calling StateOut. ProcReturnBtn and the ended-event dialog callback use MenuState.TopMenu. The icon switch maps Reward, HelpList and Report to RaidRewardMenu, RaidHelperMenu and RaidReportMenu. The other menu states are being moved onto one naming scheme: the top screen is Home, and per-mode lists are named like Pvp_ScoreBonusList. The raid screen still uses the old names, so it is out of step with MenuSceneMain.MenuState. I will point the two top-menu exits at Home, and the icons at Raid_ScoreBonusList, Raid_HelpList and Raid_ReportList. I could keep old aliases in the enum, but that keeps two names for one state, and other screens are dropping theirs too. The PlayManual branch opens a webview and sets no state, so I leave it alone.

The English comments still say "top menu". That now means Home, which is also the state the tutorial manager watches for. I should still check that the three raid list states exist and are handled by the scene's state switch, and look for any other raid screens that use the old names. A test should press back, trigger the ended-event dialog, and tap each of the three icons. After the state-out, it should confirm the scene lands on Home, Raid_ScoreBonusList, Raid_HelpList and Raid_ReportList in turn.